Some names in the Bunnies code, and in a few nearby files, are misleading. In the fishing/net component, the tween field is misspelled as "fhishing". The field that holds the model's DOTween sequence is called `_model`, right next to the serialized `model` Transform, so it is easy to mix the two up. Elsewhere, the indicator factory's spawn method is called `SpawnEInteraction` but takes any prefab, and several locals have confusing names (`bSource`, `behaviour` for a Bunny, `_canShowed`). I want these names cleaned up so the code reads correctly. Behaviour must not change at all.

This component drives two animations. A position tween on the transform either throws toward a point from `_startPosition` or brings the object back. On the way back, `OnComplete` turns the collider off. Separately, a DOTween Sequence animates the child `model` Transform's local position, rotation and scale. Both `AnimateThrowingModel` and `AnimateHidingModel` kill the running sequence before building a new one, so a throw and a hide never fight over the model. The throw and hide methods also kill the previous transform tween before starting the next one. All of that logic is fine. The trouble is the names. `_fhishingTween` is a typo. `_model` is a Sequence, but it reads like the `model` Transform it animates. That makes lines like `_model.Append(model.DOLocalMove(...))` confusing.

I'll rename `_fhishingTween` to `_fishingTween` and `_model` to `_modelSequence`. I'm keeping the "fishing" wording rather than picking something new like "throw" or "net". That keeps the diff to a pure spelling fix and matches the existing vocabulary. The word "Sequence" in the new name says what the field holds and keeps it visibly separate from `model`. Both fields are private and not serialized, so no scene or prefab data depends on their names. Every use is inside this class: Awake-time setup, the two animate methods, and the throw and hide methods. All of those have to change together. The null-conditional `Kill` calls and the kill-then-recreate order stay exactly as they are.

The same cleanup is happening in nearby files. The indicator factory's `SpawnEInteraction` becomes `Spawn`, because it instantiates whatever Indicator is passed in. Its two callers, the interaction UI and the alarm behaviour, need updating to match. The factory's `Release` parameter name goes from `alarmIndicator` to `indicator`. In the audio system, `bSource` becomes `previousSource`. Lifecycle handlers that take a Bunny get `bunny` as the parameter name. The tutorial's `_canShowed` becomes `_shown`, which matches how it is actually used: it is set when a screen is shown and then blocks that screen from showing again. I should search the project for any other references to `SpawnEInteraction`, including reflection or UnityEvent wiring, to be sure nothing breaks.

There is no behaviour to test here. A successful compile confirms every direct code reference was updated. Beyond that, I should check in play mode that throwing and hiding still snap and animate the same way, that the collider still turns off only after the return, and that indicators still spawn and disappear as before.